Opening a world whose levels fit on a single page breaks level selection. It errors while building the page, and switching away from that world fails during cleanup. A multi-page world opened afterwards also stays impossible to drag between pages. A one-page world should show its levels with no paging icons and no scrolling. The next multi-page world should get its icons and swiping back.

When the panels are built, pagingIconScript is only assigned inside the branch that instantiates a paging icon. The existing comment admits it stays null when there is only one page, yet Init(currentBagPanel) is still called on it unconditionally, so a one-page world throws. The PanelIconCombo stored for that page then has a null pagingIconActive. The teardown loop at the top dereferences it to remove the PageMarkerClicked delegate and destroy the icon, so leaving the world throws too. There is also a third problem. The UIScrollView on bagPanelTransform is disabled when bagPanelCount <= 1, but nothing turns it back on, so after a one-page world every later world is stuck.

I'll move the Init call into the branch that creates the icon, next to the position and scale setup, rather than wrapping it in a separate null check. That ties initialisation to creation. In teardown I'll skip panels whose pagingIconActive is null; a single-page world has none to unhook. For scrolling I'll assign enabled = bagPanelCount > 1 every time, so the state is recomputed per world instead of only ever switched off. A test should load a six-level world and check three things: one grid with six children, zero children under Paging, and the scroll view disabled. It should then slide in a two-page world and confirm two paging icons and that scrolling is enabled again. This also exercises the null-safe teardown.